In the shifter debug script, switching to a different connected device leaves the new shifter's property changes ignored, so the display stops updating. The H-pattern calibration dump also labels gears wrongly. Both should work correctly so calibration can be checked.

When the device selection changes, the handler unsubscribes OnPropertyChanged from the previous shifter. It then assigns the new RenroTorShifter from GlobalDeviceManager.ConnectedMelteNo[args.deviceId] but never subscribes to it, so no PropertyChangedEvent from the newly selected device reaches this script. I will subscribe after the assignment, and only when the cast result is non-null, because the lookup may yield nothing. That matches the null handling the unsubscribe side presumably already has.

In the calibration string builder, GetGearString is given the mask value ShiftHpatternAdcvalMask[Length - (2 - gear)] when it should get the index itself. GetGearString probably expects a gear position index, so passing a mask value prints the wrong label. I will pass Length - (2 - gear) directly. A test should confirm that events fire after switching devices, with no double subscription when switching back and forth, and that each calibration row carries the expected gear label.